After a successful sign-in the app forgets the authentication token the server returns. On the next start the automatic sign-in has no token to use, so the user has to type their email and password again. The token from a successful sign-in response should be kept, with an expiry, so that the next start signs in by itself.

Today the handler adds the appName and appKey headers and passes the call on to base.SendAsync without awaiting it. It never looks at the response. So when the server answers a sign-in with an x-zumo-auth header, nothing reads it. AccountService.Instance.AuthenticationToken is then not set by this path, and the settings that AccountService.ReadyToSignIn probably reads at the next start stay empty. I want to catch the token in this handler because every request goes through it. That spares each sign-in call site from parsing headers.

To read the response, SendAsync has to become async and await the base call. Only a success status with the header present should count. Other responses are returned unchanged. I take the first header value, set it on AccountService.Instance, and write it to CrossSettings under "authenticationKey". I also write "tokenExpiration", set 30 days ahead, so the next start can tell whether the token is stale. I need to check that ReadyToSignIn uses those same keys. A test should sign in by hand, restart the app, and expect it to land on the signed-in page without typing. Tests that start fresh should clear the in-memory token first.